The paths code has no way to ask where a module's programs live. Today it gives help and data folders, but not the folder holding the executables. Callers that start or locate other programs of the installation need that folder. The path must end with a separator so file names can be joined onto it directly.

The paths class already builds folder names from AppDomain.CurrentDomain.BaseDirectory, as the help folder does. It also builds company data folders that end in Path.DirectorySeparatorChar. Nothing gives the folder of a module's programs, so callers would each work it out their own way. Every program of the installation sits in bin/ beside the one running, so the running program's base directory is the answer for every module. I still take the Modulo parameter to match GetDiretorioDados and leave room for a later split.

BaseDirectory usually ends with a separator already, but not always. I trim any trailing separator and then add exactly one, which avoids a doubled or missing one. I use Path.DirectorySeparatorChar rather than a hard-coded backslash, in line with the installer utility moving to that. A test should check that the result ends with a single separator and equals the base directory for any module.